The revenue-by-invoice report has no test that fixes its behaviour. It should list only the sales lines of documents dated inside the requested period, net of VAT. Credit documents should count negatively, and other document types should be left out. Without a test, changes to the report's query or document-type handling could silently change revenue totals that users rely on.

The restaurant statistics tests already use the `Doc` and `Line` helpers to seed documents and lines, and they run against `dtMar` through `dtMar.AddMonths(1)`. `CData.dsRptRevenueByInv` has no equivalent test. I'll seed four documents.
- Two are in March and should count: a type-0 document and a type-3 document, which I take to be a credit.
- A type-1 document, also in March, probably should not appear in revenue.
- A type-0 document dated 1 April falls just past the end date.

That last one also pins down that the upper bound excludes 10:00 on the first day of the next month.

For the amounts I want numbers that separate net from gross and reveal the sign. A line of 117 at 17% VAT nets to 100, and 58.5 at 17% nets to 50. With the credit negative, `cAmountNoVat` sums to exactly 50. If the report summed gross amounts, added the credit instead of subtracting it, or counted the 500 line from the excluded type, the total would differ. I'll also check that `iInvoiceInternalKey` comes back as 1 then 2, which fixes both the filtering and the order. I'm calling the report with `eIncludeCouponsAndMimushim_t.CouponsAndMimushimSeparately` and with `false` for the remaining flag, which still needs a look. If the expected ordering or the credit sign turns out different, the report itself needs fixing first.